The test-fixture control output that switches the module between backup and normal supply is selected by casting the numeric constant OPERACE_TEST_PRISTROJE to BINPIN. This hides which physical output is driven and is inconsistent with the named pins used elsewhere. Address it directly by its named pin, across all test files.

Right now the backup-supply test releases and later restores the supply output through BINNastav((BINPIN)OPERACE_TEST_PRISTROJE, ...). The same cast appears in many other test files, and OPERACE_EDT_INIC is cast the same way. A reader can't tell from the call which BIN output is being toggled. The cast also bypasses the enum, so if the constant's value drifted, the code would silently drive a different pin. Another file already carries a comment pointing out that the OPERACE_EDT_INIC pin is "a cast constant, unlike the enum members used elsewhere."

The output behind OPERACE_TEST_PRISTROJE is BIN5, so I'll call BINPIN.BIN5 in both places here. I'll do the same replacement everywhere else, and use BIN6 for OPERACE_EDT_INIC. Behaviour should stay identical: the false/true states and the 1000 ms waits are unchanged. Before relying on that, I still need to confirm that the constant's numeric value really equals BINPIN.BIN5 on every fixture variant. One of the overloads takes an address argument, and I need to check that one too. A test should confirm that the backup switchover and restore still measure as before.